When a barcode page is asked for a JPEG image (IMAGE-FORMAT=jpg), the response is labelled with the nonstandard content type "image/jpg". The registered MIME type is "image/jpeg". Browsers and clients rely on that label, so JPEG responses should carry "image/jpeg".

The stream test StreamAnswersWithItsBarcodeInTheAskedFormat checks each page's response content type against an expected string. It then decodes the barcode with Reader.Read. The pdf417.aspx case asks for IMAGE-FORMAT=jpg and currently expects "image/jpg". That expectation matches what the server now emits, and the value is wrong: the registered type for JPEG is "image/jpeg". The cause is probably that the content type is built straight from the format token, as "image/" plus the extension. That works for gif, bmp and png but not for jpg. The fix belongs in the server code that maps the requested image format to a content type; I still need to find it. An explicit mapping for jpg is better than trusting the extension name.

Linear, QR code and Data Matrix pages probably share the same mapping and also need a look, even though their test rows use other formats. The test should fix "image/jpeg" for a jpg request and still require the decoded data to match. Adding jpg rows for the other page types would be worthwhile. The gif, bmp and png cases stay as they are.